In the consolidated report, the melt graph's derivative view can show curves with the wrong sign. Depending on the melt setting, the peaks point the opposite way from what the melt analysis produces. The report graph should plot the derivative exactly as the melt analysis gives it, so reports agree with the analysis and users are not misled about peak direction. The fluorescence view stays as it is.

In `UpdateView`, `ReportMeltGraphControl` reads `exp.Analysis.Setting.MeltSetting.DerivativeMethodKey` into `sign`. When `isFlr` is false it multiplies every value in `wc.Derivatives` by that sign before plotting. My understanding is that the melt analysis already applies the setting's sign when it fills `Derivatives`. I still need to confirm that in the melt analysis code. If it holds, the report applies the sign a second time, so a negative setting flips the curves back to the wrong orientation. A key value other than ±1 would also scale or flatten the curves. The fix is to plot `wc.Derivatives` directly and drop the `sign` variable. I prefer this to removing the sign from the analysis, because other views probably use those results as they are.

Nothing else in the loop changes. `values.Length` still drives `step`, omitted wells are still skipped, and `plotter.ShowNegative = !isFlr` still lets negative derivatives show. The class summary should say that the sign comes from the analysis. A test should use a negative derivative setting and check that the plotted derivative points equal `wc.Derivatives` unchanged, and that fluorescence still plots `wc.Intensities`.